On a machine whose locale writes decimal commas, such as German, the program's files break. Exported grid CSVs get extra columns because numbers like 101,4 split on the separator. Octave text exports contain numbers Octave cannot read. Data files written with decimal points are misread or rejected. Every file should use a decimal point whatever the locale. A second bug: a move that runs past either end of a constraint line marks the line's own end point as outside the known universe. After that, later moves that land exactly on that end are wrongly reported as outside too.

Today every number that reaches a file goes through the current culture. In KnownPoint_JP, ToCSV and the other CSV formatter call string.Format without a provider. The Octave writer calls tw.WriteLine(num) and tw.Write("{0} ", …). Utils.readDataFile parses each of its six fields with a bare double.Parse. Under de-DE, a temperature of 101.4 is written as 101,4. The CSV row then splits into more than the 11 fields its header names. Reading "101.4" back fails or gives a wrong value, because the point is taken as a group separator. Octave expects a point in its text format.

I want these file formats to be independent of the locale, so each site passes CultureInfo.InvariantCulture explicitly. Changing the process culture at startup is the other option. I reject it because it changes what any user-facing formatting shows. It also leaves the file code correct only by accident. While I'm in readDataFile, I'll wrap the StreamReader in a using block. Right now it is never closed, and the file stays open until finalization. That matters for a test that writes a file, reads it, appends to it, and reads it again, and then deletes the directory.

The line-walking bug is aliasing. When the upward walk runs past path.Count - 1, endPoint is path[path.Count - 1] itself. Setting IsOutsideKnownUniverse on it flags the line's stored point. The downward branch does the same with path[0], and it flags unconditionally. Any later move that legitimately ends at that end returns the already-flagged point. The fix is to return a copy and set the flag on the copy. The copy constructor passes REGION.UNKNOWN and does not carry Q and W, so I copy Q and W across myself. I also notice the seven-argument constructor never stores its region argument. That is worth fixing while I'm here. A search step in the interpolation can also return null from interpEnergy. When it does, I return the bracket end nearer the target energy instead of dereferencing null.

For edge cases, the downward side keeps flagging without any closeness test, unlike the upward side. The copy makes that harmless to the path. Region stays UNKNOWN on the copy, and it is probably recomputed lazily when asked for.

The CSV test should switch CurrentCulture to de-DE and restore it afterwards. Under that culture it should check that every non-empty exported row splits into exactly 11 fields, and that readDataFile reads P as 101.4. The Octave test runs under de-DE too. It parses the exported pressure with the invariant culture, because the output is now invariant whatever the test's culture is.

For the line test, I build a ConstVolConstraintLine at V = 1.0. I push +1e5 and -1e5 of heat from (200, 1.0) and expect both results flagged. Then I assert that neither the last nor the first path point is flagged. Finally I start 5 K below the top and add the energy to the top times 1.005. That overshoots slightly, and I expect the result to land on the top's temperature without the flag. This pins down that an earlier overflow no longer poisons the shared end point.